The Button1_Click handler that turns the L0 and wavelength readings into loss figures is harder to read than it should be. Two values are declared at the top, set to zero and only filled in much later. Each label update goes through a string temporary that is used exactly once. I'd like the handler tidied so each value is declared where it is computed and each label is assigned directly. Nothing visible to the user should change: the same labels update with the same text, and invalid input is still handled the same way.

Right now Button1_Click declares halfL0 and roundedHalfL0 at the top and sets both to 0. Then it checks that TB_L0m, LW1 and LW2 hold numeric text, parses the readings and computes loss1 and loss2 as each wavelength reading minus l0. Only after that does it assign halfL0 as l0 / 2 and roundedHalfL0 as the round-to-two-decimals value. Every label write follows the same three steps: compute a rounded double, convert it with Conversions.ToString into a local string such as lclText, text850 or text1550, then put that string into the label's Content.

None of this is wrong, but it is noisy. The zero starting values are never read. Any path that leaves early does so before either variable is used, and both are overwritten before first use. The string locals add a line for every label and say nothing that the label name does not already say. This makes it harder to see the actual structure: a validation guard, one reference label (LCL), then either the multimode pair (A_850nm, A_1300nm) or the singlemode pair (A_1310nm, A_1550nm).

So I'll declare halfL0 and roundedHalfL0 at the point where they are computed and drop the early declarations. I'll also write the Conversions.ToString result straight into each label's Content. I'm deliberately not folding the repeated scale-round-cast-divide expression into a helper, even though it appears five times. That would change how the code is organized, not just trim it. The comments about banker's rounding and the checked int cast describe that expression where it stands, and this cleanup should stay behavior-neutral, with the rounding logic left exactly as it is.

The edge cases to keep intact are the existing ones. The guard still runs before any parsing, so non-numeric or empty text never reaches ToDouble. The checked((int)...) cast is kept as is, so an out-of-range scaled value still throws OverflowException at the same point. RB_MM.IsChecked.GetValueOrDefault() still sends an unset state to the singlemode branch. Only one pair of loss labels is refreshed per click, and LCL is still written before the branch. Moving the declarations does not change evaluation order, because every expression is still evaluated in the same sequence. Nothing outside this method depends on these locals, so no other code needs to change.

A test, or a quick manual check if the UI isn't under test, should confirm the labels get the same strings as before. For example, an l0 giving a half of 3.456 should show 3.46 in LCL, and a half of 0.125 should show 0.12. With RB_MM checked, only A_850nm and A_1300nm change. Otherwise only A_1310nm and A_1550nm change, and the other pair keeps its previous text.